The Earth gravitational parameter 398600.4418 is written out as a bare number wherever custom objects build their TLE mean motion. It should come from one shared definition, so the value stays consistent across creators and is easy to find and correct.

Right now the custom object creator builds line2 by calling OrbitUtils.GetMeanMotionRevDay(semimajorAxis, 398600.4418) with the literal passed in place. A sibling creator does the same with semiMajorAxis and the same literal. That is the cause: the value is copied into each call site. If one copy is mistyped or changes, the two creators quietly give different mean motions for the same orbit. I want both calls to read from Astro.Utils.Constants.MuKm. I should confirm that it holds the same value and is in km³/s², the units GetMeanMotionRevDay probably expects given the literal.

I could instead let GetMeanMotionRevDay default the mu argument. But keeping mu explicit at each call matches how the code reads today and keeps the function general. The other arguments stay the same: "0000", meanAnomaly%360, 56353 and 7. The rest of the project probably has more copies of 398600.4418 that still need a search. A test should check that, for a fixed semimajor axis, the mean motion in line2 is unchanged before and after the switch.